The R061013026 form file in the T061013005 consumption-tax return carries `using` directives for namespaces it no longer draws on. The same clutter runs through the neighbouring form files. Trim the file down to the imports it actually needs, so dependencies are honest and later namespace moves don't break it.

This file currently imports several namespaces that nothing in it seems to use: eTax.Business.Service and its InformationSecurity sub-namespace, eTax.Library.Constants, eTax.TaxInterface, eTax.Library.Common and eTax.TaxForm.T061013.Common. The sibling forms carry the same kind of leftovers. Some of those siblings are also moving from the old eTax.Data.Report.DOM.T061013.T061013 namespace to eTax.Data.Report.DOM.ConsumptionTaxForms.T061013. Stale imports like these make it hard to see what a form really depends on, and any of them could stop compiling if its namespace is renamed or dropped.

I'm only deleting directives in this file. I won't fully qualify names or reorder anything, because the remaining imports (eTax.Library, UIControls, the R061013023 and DOM/Helper T061013 namespaces) are probably what the class body actually uses. The risk is an extension method or type that resolves silently through one of the removed namespaces, so I still need to check that before deleting. The real test is that the project builds cleanly and the form behaves as before.